The public-calls test class has no test showing that the products grid query actually works when sent through the app's own registered services against the test back end. What it has today is a check of the create-product name validation messages. It should instead prove that the grid query succeeds and returns every seeded product with the right fields, so that the wiring from the app's sender to the back end is covered.

Right now the class carries a theory that runs data-annotation validation on CreateProduct.ViewModel with an empty name and with "ab", and asserts the single error message. That only pins resource strings on an attribute. Nothing in the class proves that GetProductsGrid.Query, resolved through the app's own DI, reaches the fake VelmelixApi and maps its data back. I'd rather test the whole pipe than the view-model attributes. So I'm replacing that theory with a fact that builds an AppTestContext and takes ISender from ctx.Services, which means the real handler registrations and HttpClient setup are used. It reads the seed from the api's Store, sends the query, and asserts IsSuccess, that the count equals the seed count, and that a fully built ApiResponse for "Iphone 11" is present. Because the check is by record equality, it covers the mapping of id, name, count, price, IsActive and ManufacturedDate, not just the names.

The imports change to match: System.ComponentModel.DataAnnotations goes, and MediatR and Microsoft.Extensions.DependencyInjection come in. The seed has to contain "Iphone 11" exactly once, or Single throws. I take the count from the store rather than hardcoding it, so if the seed changes the test still holds.